The ontology model helpers are hard to read and maintain. Several locals have names that have nothing to do with what they hold, such as a list of sub-concepts, a concept array and a synonym array. The relation checks are cluttered with redundant casts. I'd like these methods cleaned up so the names say what they mean and the comparisons read plainly. Behaviour must stay exactly the same: the child-concept lookup, the closest-concept search, the name lookup and the synonym-to-accession mapping should return the same results as today. The same tidy-up applies in the connection code.

Right now the navigation helpers walk `c.relations` and decide direction by comparing a relation's `fromConcept` or `toConcept` against the current concept. Each of those comparisons casts one side to `object` first. In `findClosestConcept`, the accession added to the result list is also cast to `System.String` before it goes into an `ArrayList`. Elsewhere the locals are misleading. `findChildConcepts` builds its list of sub-concepts in a variable called `availProtTable`. `findConcept` iterates `g.AllConcepts` through `availExons`. The synonym loop that fills `g.accMapping` reads `ac[a].synonms` into `trits` and `trit`. None of those names describe the data. A reader has to stop and work out what each one is, which is why I want them replaced.

The renames are mechanical and I'm making them local to each method: `subConcepts`, `concepts`, `synonyms` and `synonym`. I'm leaving the field `synonms` alone even though it is misspelled. It is a member of the concept type, and renaming it would reach into other code. That belongs in a separate step.

The cast removals need more care than the renames. With `(object)` on one side, `==` is guaranteed to be a reference comparison. If the concept type defines its own `operator==`, dropping the cast would switch these checks to the overload and could change which relations count as outgoing or incoming. Before I touch them I still need to confirm that the concept class does not overload `==` or `!=`. If it doesn't, `fromConcept == c` compiles to the same reference test and the cast is pure noise. If it does, I keep the casts or use `ReferenceEquals` instead. Likewise, the `System.String` cast on `fromConcept.acc` only goes away if `acc` is already declared as a string, and that needs a check too. The same `(object)` pattern shows up in the dump routine in the connection code, which compares `fromConcept` against the concept being dumped. I'll clean that up consistently under the same condition.

The file-loading code has the same problem in a worse form. In `loadFromFile`, the `FileInfo` for `fName` is called `cacheFile` and the one for `cName` is called `specialFile`, which is backwards. The comparison still invalidates the cache when the ontology file is newer, so the logic is correct. The names just invert it. I'll rename them to say which is the ontology file and which is the cache, and keep the comparison's direction intact. In the same area I'll drop the leftover `- (0)` arithmetic in the `Substring` calls and the `!= false` on `multiLineOn`. Both are behaviour-neutral.

No existing test seems aimed at these helpers, so the behaviour should be pinned down directly. Build a small graph with one parent, two children and a grandchild. Include a relation that points back to its source, and one that is not navigable. Then assert that `findChildConcepts` returns each descendant once and skips non-navigable edges. `findConcept` should find a concept by exact name and return null for a miss. A concept with synonyms should get mapped under each synonym in `accMapping`, but no synonym may overwrite an existing key. For loading, a cache file older than the ontology file should be ignored and a newer one reused.